The mail thread view does not compile, which blocks the build. Two problems cause this. The report and block buttons in a thread's top-right corner try to size their alert and lock icons at 70% of the button by multiplying a System.Drawing.Size by a float. The reply and forward buttons refer to a header control called `abh`, which does not exist here. The view should build again with no change in behaviour: the icons sit at 70% of the button size, and Reply and Forward sit on the header bar, right-aligned.

Today the thread view builds a report button and a block button for each thread item. Both are square, with `buttonSize` set to 85% of `timeItem.Height`. Each button gets its icon (`GFXLibrary.TouchAlert` or `GFXLibrary.TouchLock`) through `SetImage`, with the size given as `new System.Drawing.Size(buttonSize, buttonSize) * 0.7f`. Further down, the method that creates `replyMailBtn` and `forwardMailBtn` sizes them from `abh.Width` and `abh.Height`, adds them to `abh`, and places the reply button against `abh.Rectangle.Right`. Neither piece compiles.

The icon sizing fails because `System.Drawing.Size` has no multiplication by a float that gives back a `Size`. At best the expression would go through `SizeF` and no longer match the `Size` that `SetImage` takes. Depending on the runtime, there may be no such operator at all. The reply and forward code fails because `abh` is not a name in scope. The header background the buttons belong on is referred to as `headerBgd`, which is probably a field or parameter of this class. I still need to confirm its declaration and that it is set before this method runs.

For the icons, I will compute each side directly: `(int)(buttonSize * 0.7f)` for both width and height. I could build a `SizeF` and convert it, or add a small scaling helper, but that is more machinery than two casts need. Spelling it out inline also keeps the 70% visible where it is used. The cast truncates, so a `buttonSize` whose 70% has a fractional part of a half or more gives an icon a pixel smaller than exact rounding would. That is fine for an icon inside a button. It also cannot reach zero unless `buttonSize` is 1 or less, which would only happen if the time item were almost invisible. For the header, I will rename every `abh` use to `headerBgd`. That covers sizing both buttons at 25% of the header's width and 92.5% of its height, the `addControl` calls, and the right-edge anchor for the reply button. The forward button is still placed relative to `replyMailBtn.Rectangle.Left`, so it needs no further change. The else branches that reuse buttons already created are left alone.

Other files are changing at the same time. These include a new label and text-drawing part of `CustomSelfDrawPanel`, a tick box widget and a pack reveal menu. This view calls `CustomSelfDrawPanel.CSDButton.StandardButton` and sets `Text.Font` and `Text.Text` on the result, so I should check that those members still exist with the same shapes after that work. I should also check that `SetImage` on `TouchExtendingButton` still takes an image and a `System.Drawing.Size`.

The first thing to check is that the project builds. After that, a test or a manual check should confirm three things. First, the report and block icons measure 70% of the button, truncated, on both sides. Second, Reply and Forward are children of the header background. Third, Reply's right edge sits `InterfaceMgr.border` in from the header's right edge, with Forward one `InterfaceMgr.padding` to its left. Opening the same thread a second time should reuse the existing buttons rather than add duplicates.